Two problems in the tree view the explorers use need fixing and pinning down with tests. First, when an AfterLabelEdit listener answers Cancel, the edit ends but AfterLabelEditComplete is never raised. The next edit, ended with Escape and no name, then skips the listener altogether. Second, TopNode on a tree that has not been scrolled does not return the first shown node. Users and explorer code depend on both: every edit should end with one listener check and one completion, and TopNode should name the node at the top.

In the label-edit path, a Cancel result sets e.Cancel, calls m_tv.CancelEdit() and sets m_editWasValidated to true. That flag exists so the CellEndEdit that follows a Commit skips a second AfterLabelEdit. After a Cancel, though, no CellEndEdit consumes it, so it stays set. The next edit then ends without raising AfterLabelEdit, and the Cancel itself never raises AfterLabelEditComplete. The fix is for Cancel to raise AfterLabelEditComplete itself and leave the flag alone. Letting CellEndEdit handle it would not work, because the edit ends while that handler is detached. TopNode has a separate bug: it returns the first displayed row whose top lies above the table's top edge. On an unscrolled tree there is no such row, and when there is one it is a row scrolled out of sight. The test should be "at or below".

For the tests I want a real CyTreeView inside a form of its own. The form is 120 high and holds 20 nodes with LabelEdit on, so not every node fits. It runs through m_shell.Run, and I get its inner CyTableViewBase from tree.Controls. The edit test uses a listener that records each label and always answers Cancel. The first edit types "b" into the editing panel's TextBox and calls EndEdit, and completion should count 1. A second BeginEdit followed by CancelEdit mimics Escape. The listener should still be asked, this time with a null label, so the recorded labels come out as "b" then null and completion reaches 2.

The TopNode test checks that the first node is the top node before any scrolling. It then sets TopNode to the sixth node and reads the same node back. That covers the setter and getter together, and because the form is short, the tree has to actually scroll for it to pass. I need a using for NorleNo.Common.Base.Controls to reach CyTreeView and CyTableViewBase.